When no source unit can be resolved for a target, the unit conversion still runs with the Blank unit. The target's own unit strings get overwritten with the Blank entry's strings. Targets with no resolved source should keep their existing strings.

Right now `ret` starts out as `OlympianUnits.Blank`, and a few checks may set it to a real unit such as `OlympianUnits.Hertz`. After that, `ConvertUnit(device, unitIndex, ret)` is called every time. The existing comment says this is on purpose: when `ret` is still Blank, the target takes its strings from the Blank unit entry. That is the fault. A target with no matching source loses its own strings and gets empty or placeholder ones.

The fix is to call `ConvertUnit` only when `ret != OlympianUnits.Blank`, keep the failure warning inside that branch, and rewrite the comment to say the target keeps its strings while `ret` is Blank. I'd rather guard the call here than teach `ConvertUnit` to ignore Blank. Other callers might depend on it accepting Blank, and I'd need to check them before changing it.

A side effect: no warning is logged for the Blank case. I think that is right, since nothing was attempted. A test should confirm two things. An unresolved target keeps its original strings. A target resolved to Hertz still converts.